Effects (collision pieces, death explosions, skill shots, obstacle hits, item and potion effects, turn alarms, popup and lobby confetti) have no shared way to be identified, so the new object pool cannot key, preload or reuse them. We need one named set of effect kinds that the pool and callers can share.

The file already has the static class EEffectTypeInfo, which holds a cNames string array. The new ObjectPool keeps its effects in a Dictionary keyed by EEffectType. Its PrepareEffects step walks EEffectTypeInfo.cPrepareMany and loads, then returns, cPrepareCount copies of each listed effect. For any of that to compile there has to be an EEffectType enum, and it belongs in the namespace next to its info class. I am putting the enum in this file rather than in a new one, so the type and the lookup data that describes it stay side by side.

I group the members with comments by where they are used: character collision and death, Tinbo skills, obstacles, items and potions, turn alarms, and popup and lobby effects. The order matters. cNames is most likely indexed by the enum's integer value, so its entries have to line up exactly with the member order. I still need to check how EEffectTypeInfo fills cNames and builds cPrepareMany. A test should confirm that every member maps to a name and a loadable prefab, and that the prepare list loads without errors.